On the tuition (ShahriehInfos) screen, a delete or save that fails leaves the entity pending in the shared data context. Every later save then hits the same failure, even one for a valid new entry. After any failure, the next save should work on its own. A failed delete should also leave the grid matching the database.

Today the delete handler calls DeleteObject on the selected row and then saves. If SaveChanges throws, it only shows NO_Delete_payam. The existing comment admits the object stays marked deleted in DataContext.Context. The save path is the same: the catch shows No_Sabt and leaves objSavedItem in the context. That context is shared, so the next SaveChanges retries the failed work and fails again. This happens, for example, when another workstation has already removed the row or the chosen sport. I could recreate the context, but other screens probably rely on it. Detaching only the entity that failed is narrower and clears its pending state.

After the delete fails I also call RefreshData. The row may already be gone from the database, and the grid should show that. The save path already closes the panel and reloads, so it needs only the detach. The test needs the UI helper WhenShown to return its timer, so a guard against a repeat refusal can be disposed. The test should delete the row and the sport elsewhere and confirm the failed delete shows its message and the row leaves the grid. It should then confirm the failed save reports No_Sabt and a following valid save reaches the database.